On the catalog screen, choosing «Очистить столбец» on the publish-flag column does not properly uncheck its check boxes. The clear writes an empty string into each cell, which is not a valid check box state. A later click on a row's check box then fails to read and save the flag correctly. Clearing a check box column should leave every writable cell unchecked. Clicking a box afterwards should save the flag for that product as usual, so the column and the stored publish data stay consistent.

Right now ProductsBoxClearColumnItem_Click asks for confirmation, then walks the rows of the selected column. It skips read-only cells and sets each remaining cell's Value to string.Empty before calling ProcessCatalogCellEndEdit, as though the user had edited it. That fits text columns. For PublishFlagColumn the cells are DataGridViewCheckBoxCell, and an empty string is neither true nor false. The cell ends up in an indeterminate state. When the user later clicks the box, the content-click handling probably reads the value expecting a boolean and gets a string, so the flag is not toggled or saved as expected.

The fix I want is the smallest one: when the cell is a DataGridViewCheckBoxCell, assign false instead of string.Empty, and keep the existing read-only skip and the ProcessCatalogCellEndEdit call. I considered fixing it in the click handler by coercing empty strings to false. That would leave the clear writing bad values that other code may also read, so it is better to store the correct type where the value is produced. Choosing by cell type rather than by column name also covers any other check box column the grid gains. I'll update the method's summary to say that a check box cell is unchecked.

The test should reproduce the real sequence. Create the grid's handle so a current cell exists, and check the first row. Select the flag column through the column-header click and run the clear item with the confirmation answered Yes. Then assert every cell's value is false, not merely falsy. Finally select row 0 and raise OnCellContentClick. Check that the product with article CO-1 now has ProductPublish equal to ProductPublishParser.BuildProductPublish(false), which shows the click after a clear reads and saves the flag.